Pressing F1 on Mono does nothing on many controls. Mono raises the help request only on the focused control, so an unhandled request never reaches the parent or form that would show help. .NET passes such requests up to the parent. F1 should behave the same on both runtimes.

Under .NET, an F1 request that a control leaves unhandled bubbles to the parent, then on up, until something handles it. Mono raises HelpRequested only on the focused control. Our help handlers probably sit on containers or forms, so on Mono they never fire. I'll write a small static helper that attaches a HelpRequested handler to every descendant of a root control, recursing through Controls. If the event is still not Handled and the control has a Parent, the handler raises it on the parent. Control.OnHelpRequested is protected, so I call it through a cached MethodInfo using reflection. That raises the parent's event, so forwarding chains upward by itself.

Under .NET this should not make the request reach two handlers. .NET only bubbles unhandled requests, so a control with a handler passes nothing on, and my check on e.Handled blocks a second forward. The helper attaches only to controls that exist when Attach runs. Controls added later are missed, so the two forms call it after InitializeComponent and after their pages are added. A test should check that F1 on a nested control reaches an ancestor's handler exactly once.